Tokens signed with RSA certificates carry a header that does not match their signature whenever the certificate itself was issued with SHA-1, SHA-384, SHA-512 or MD5. The header then names RS1, RS384, RS512 or nothing, but the signature is always made with SHA-256, so the two disagree. Both places that build these tokens need to name RS256 for every listed RSA certificate. Separately, the RRMR login body becomes malformed JSON when the username or password contains a quote or backslash. When authorisation fails with an exception, the user sees no error at all. Both problems should produce correct, visible behaviour.

The token builder picks the header `alg` from the certificate's own signature OID. The RSA cases map 1.1.5 to "RS1", 1.1.12 to "RS384", 1.1.13 to "RS512" and the MD5 OID 1.1.4 to an empty string. The RSA branch of signing ignores all of that and always calls `SignData` with SHA-256 and PKCS#1. A verifier that trusts the header then checks with the wrong hash, or with none. The certificate's own signature algorithm has nothing to do with how we sign the token.

I could make the signing follow the header instead, but "RS1" is not a valid JWS name and an MD5 entry has no JWS equivalent at all. So I keep the signing as it is and make every listed RSA OID produce "RS256". The other holder has the same switch and the same fixed SHA-256 signing, so it gets the same mapping. The comments in both places that describe the mismatch must now describe the agreement. The GOST cases stay untouched.

The RRMR credentials body is built by replacing placeholder words inside a JSON template. A quote or backslash in `username` or `password` breaks the string. I escape backslashes first and quotes second, because the other order would double the backslash that was just added before each quote. I also fall back to an empty string when either value is null, since `password` comes from an out parameter of `GetSettingsParameter` and `username` comes from `mo`. Switching to a real serializer would be cleaner, but that means reshaping the method. Escaping keeps the template and its replacement-order comment valid. The note in that comment about placeholder words inside values still holds.

In `Authorize`, the catch block only traces the exception. The loader stays unauthorised and nothing tells the user why. I also put `CreateMessage(ex.Message, "Ошибка при получении сотрудника из РРМР", true)` into `loadProcessOutput["errorMessage"]` so the failure shows up in the output. I should still check how `errorMessage` is consumed elsewhere, and whether a later error could overwrite it.

Tests should build tokens from RSA certificates with each of the four OIDs and confirm that the header says RS256 and that the signature verifies as RS256, in both holders. They should also check that a password containing both a quote and a backslash yields parseable JSON that round-trips to the original value, that a null password gives an empty field, and that an exception during authorisation fills `errorMessage`.